When the settings file holds a room depth ("Raumtiefe") of zero or a negative number, the program accepts it, though it already rejects values above 25. Invalid depths should fall back to the default. Also, an exception in the settings-loading routine is swallowed silently and should be logged.

Right now the loader reads "Raumtiefe" with GetPPInt, using 3 as the default, into PPMGlobals.Raumfaktor.Z. It resets the value to 3 only when it is greater than 25. A value of 0 or below comes through untouched, and a room with no depth or a negative depth will probably break the geometry or scaling that relies on Raumfaktor.Z. I'll add a lower bound of less than 1 to the same condition so it falls back to the existing default of 3. That keeps one fallback path rather than clamping to 1, so bad input is handled the same way at both ends.

The catch block in that method only copies Ausnahme.Message into a local and returns false, so nobody learns why loading failed. I'll pass the exception to BPrj.Ausnahmeprotokollierung with true and still return false. What the true argument does still needs a look. A test should check that 0, -5 and 26 all become 3, while 1 and 25 are kept.